The customer reporting settings screen in EvlaVia Central has several small faults. The email template dropdown should start with an empty entry so that "no template" can be chosen, but that entry never appears. When reading report parameters fails, the screen opens the parameter window anyway instead of telling the user. When a customer record without a processing formula loads, the previous customer's formula stays selected. The folder picker for the target folder is also never disposed. Please fix all four so the screen reflects the loaded data and reports failures clearly.

In the template-loading callback, the code inserts a placeholder `CustomerEmailTemplateModel` with id -1 and a blank name at the front of the full list. It then binds `cmbEmailTemplates` to that list filtered on `TemplateType == "StandardTemplate"`. The placeholder never sets `TemplateType`, so it probably fails the filter and gets dropped. The user ends up with no blank option. I'll filter first into a separate standard-templates list, insert the placeholder into that list, and bind it. Putting `TemplateType = "StandardTemplate"` on the placeholder would also get it through the filter, but it would label a fake row with a real type. Any code that later inspects the selected item's type could then treat the blank as a real template. Filtering first keeps the placeholder honest. It also stays at index 0, so selecting -1 still means "none".

In the report-parameter `RunWorkerCompleted` handler, the code hides the loading adorner and goes straight to building `ReportParameterWindow` from `lstParameters` and `lstSubReports`. It never checks `ea.Error`. If the background read throws, those collections are probably empty or half filled, and the window opens with misleading content. I'll keep hiding the adorner first so the UI never stays blocked. Then, if `ea.Error` is set, I'll log it through `LogHelper.LogMessage` with a "Read report parameters:" prefix, show "Unable to read report parameters." through `EvlaViaMessageBox`, and return before the window is created.

When a `customerReporting` record loads, `cbxProcessingFormula` is only updated, and `cbxProcessingFormula_SelectionChanged(null, null)` only called, if `ProcessingFormula` is non-null. A record with no formula therefore keeps whatever the combo showed before, along with any state the selection handler set. I'll add an else branch that sets `SelectedValue` to an empty string and calls the handler again, so dependent controls match the cleared value. I still need to check that the handler copes with an empty or unmatched selection without throwing, since it is already called with null sender and args.

The `FolderBrowserDialog` in `imgTargetFolder_MouseUp` is a WinForms component that is created and never disposed. Wrapping it in a `using` block fixes that without changing behaviour: `txtTargetFolder` is still set only when the dialog returns OK. For tests, the template combo should have the blank entry first, and only standard templates after it. A forced worker error should log, show the message box, and open no parameter window. Loading a record with a formula and then one without should leave the formula combo empty.